The clan page's local variables and one parameter have names that say nothing about what they hold: a label string called "empty", a confirmation message called "text2", an offline duration called "num", and a local named after its own type. SetMemberNum also has a misspelled parameter, "mumber". This makes the honour list, dismiss/leave prompts, notice editing and leader impeachment hard to read and easy to misread. I want each name to say what it holds, with the typo fixed, and no change at all to what the page does or shows.

The class drives the clan page UI, and its logic is sound. The names make it harder to follow. In setHonour, a string called "empty" starts as string.Empty and is then set to the localized job title ("Presbyter", "Leader", "Hufa", "Zhanglao") for each member before it goes into the "job" label. The name describes only its first value. In the dismiss and leave handlers, "text2" holds the confirmation prompt passed to ShowDialogTip. In the notice editor, "text" is the trimmed notice and "text2" is the too-long error message. I rename these to jobText, confirmText, notice and errorText.

The most confusing spot is _fireClanLeader. There a local is declared as clan_plysC clan_plysC, so the variable has the same name as its type, and "num" holds the seconds since the leader last logged off. The check refuses the request when that value is 259200 or less. I rename the local to leader and the counter to offlineSeconds. I also update the existing comment, which says that if the leader is missing or lastlogoff is 0 the value stays 0 and the request is refused, so it names the new variable. In the purchase path, "value" holds the market item's conf id and becomes itemId before it is cast into temp_info.tpid.

SetMemberNum takes (uint max, uint mumber). "mumber" is a typo for number. I fix it and leave the format expression unchanged, so 12 and 30 still give "12[-]/30".

I considered restructuring while I'm in here. I could pull the repeated honourlist.transform.GetChild(j).Find(...) chains into a local, or collapse the clanc if/else chain into a lookup. I'm keeping this to renames only so it is trivially reviewable and carries no behavioural risk. Structural cleanup can be a separate step with its own scrutiny. For the same reason, every declaration stays where it is: jobText stays declared before the loop, and the other renames do not move any scope. I also leave alone the "text" local in _fireClanLeader's refusal branch and other names outside the lines I'm touching.

The only rename that reaches beyond the file is the public SetMemberNum parameter. Positional callers are unaffected. A caller using a named argument (mumber: ...) would stop compiling, so I still need to search the project for that. Unity message hookups and serialized callbacks bind by method name, not parameter name, so they should be fine. The other renames are locals and cannot be seen outside their methods.

This is meant to be a behaviour-preserving change, so tests should pin the behaviour rather than the names. SetMemberNum should still produce number, then "[-]/", then max. A notice that is blank after trimming should send nothing. A notice over Const.MAX_BOARD_CHARS should show the error popup and send nothing. A valid notice should call change_clan_info with type 2 and the trimmed text, then hide WritePage. For impeachment, a missing leader, a lastlogoff of 0, or an offline time of exactly 259200 seconds should show the refusal, and anything above that should go ahead. Each honour slot should get the title and sprite for its clanc. A clean compile plus these checks is enough to confirm nothing moved.